In the button wobble animation, the variable holding the sawtooth wave's displacement is named `dt`. That reads like a frame time delta, but it is actually a wave offset, which misleads anyone reading or tuning the effect. It should get a name that says what it holds, with no change in behaviour.

The update computes `t` from unscaled time, Frequency and two pi. It takes the fractional part minus 0.5 as `f` and shapes it with tanh scaled by Sharpness. It then stores the result in `dt`, which is multiplied by Amplitude and added to `anchoredPosition.x`. Nothing about it is a time step. It is a displacement that swings between 0 and 1, not about 1 either side of zero as the comment says. In Unity code `dt` strongly suggests `Time.deltaTime`, so someone might wrongly scale it or swap it out.

I'll rename it to `waveOffset` and update the comment that refers to it, leaving the formula untouched. The variable is local to this method, so nothing else in this file needs adjusting. This is part of a broader naming cleanup across the UI, menu and ad code. Since this is a pure rename, the only thing a test could usefully pin down is that the anchored x position for a given time, Frequency, Sharpness and Amplitude comes out the same as before.